The replay check in the demo program only confirms that each chunk ends up with the same number of props as the original build. A replay that places different props, or the same props in a different order, still reports a match. The check should confirm the layout is actually reproduced, so replay determinism is verified rather than assumed.

Right now, after loading the saved scene into `replay` and running it once, the program zips `b.chunks` with `replay.Builder.chunks`. For each pair it compares only `PropsList.Count`. That is a weak check. Two chunks can hold the same number of props with entirely different contents or ordering and still pass, so the printed "same counts per chunk" says little about whether the replay reproduces the layout. I want to compare, per chunk, the sequence of prop names with `SequenceEqual`. That catches both substitutions and reordering. Comparing by name seems the simplest identity the props expose. Comparing object references would always fail, since the replay builds fresh instances. Comparing positions might be stricter, but I'd want to check how props are placed before relying on that.

One caveat is that `Zip` stops at the shorter sequence, so a mismatch in chunk count goes unnoticed. That stays as it is for now. The output label changes to describe what is now actually checked, and the total prop count and static batch figures are kept. A run should show `true` for a deterministic replay.